When the calendar poller reconnects, a poll thread that outlives the stop-and-join can keep running beside the new one. Both then hit the shared WebClient and state at once. A reconnect should leave exactly one poll thread active, with no overlap and no leftover loop.

Reconnect calls Stop() and then starts a fresh CalendarThread. The comment there assumes stopping guarantees a single poller. But if the old thread doesn't finish within Stop's join, it is still inside its `while (!terminate)` loop. Start probably resets `terminate` for the new thread, and the old loop then keeps going. That leaves two threads polling the same WebClient. Raising the join timeout in Stop would just move the race, and aborting the thread is risky.

My fix has two parts. First, capture `thread` before Start replaces it, and have the new thread Join the previous one before it runs CalendarThread. Second, add `thread==Thread.CurrentThread` to the loop condition, so a superseded thread exits at its next iteration check instead of depending on `terminate`. I must capture `previous` before Start, because Start probably reassigns `thread`. If there is no previous thread, the null check skips the join. A test should force the old loop to be slow and check that it exits and never overlaps the new one.